Callers of the custom search accessors on the application logic classes currently have to pass a QueryModifier argument even when they have no paging, sorting or filtering to apply. Examples are GetNotInTaskTemplate, GetNotInWorkflow, GetByLeadPhaseID and GetByLeadWorkflowConfigurationID. So they write an explicit null or build an empty modifier. We want these accessors to be callable with just the ID, with an omitted modifier behaving as "no extra modifiers". This should hold consistently across the lead, task template, task group and workflow join classes, so that simple lookups read cleanly.

Each of these static accessors takes a Guid plus a QueryModifier, and none of them gives the modifier a default. The GetBy… methods already cope with a null argument: GetByLeadWorkflowConfigurationID does modifier = modifier ?? new QueryModifier() before calling AddColumnFilter, and the comments on GetByLeadPhaseID and its siblings describe the same rule. So null is already a supported input. The signature just forces callers to spell it out. The GetNot… methods build a query and hand the modifier to query.Apply(ctx, modifier). I should check that Apply handles a null modifier the way the null-coalescing methods do before I rely on a default there.

The least invasive fix is to give the parameter a default of null. I could add ID-only overloads instead, but that would double the method count across several classes. A default keeps existing call sites compiling and adds no API surface. Since these are plain static methods, there are no interface or override signatures to keep in step. I will apply the same default to every method of this shape in the sibling files (LeadStatus, TaskTemplate, TaskGroup, the join-lead-status class, WorkflowJoinTaskTemplate) so the convention is uniform.

I am leaving one behaviour alone: a modifier the caller passes in is still mutated in place and keeps the added column filter. Tests should check three things. First, calling each GetBy… and GetNot… method with only the ID returns the same results as passing null explicitly. Second, the filtered GetBy… results contain only rows that match the ID. Third, omitting the modifier on the GetNot… paths does not throw inside Apply.